The footer label on the home tile page is named `audiotorLabel`. That name is misspelled and does not say what the label is: the "created with care by studio" credit link. Give it a name that says it is the credit line, so readers of the layout code aren't confused. Its text, colour, tap target and grid placement must stay exactly as they are.

The page builds its tile grid and then a centred `Label` with the studio credit text. When `App.Database.Settings.UseCustomTheme` is set, the label's text turns white. It has a `TapGestureRecognizer` that opens the studio's site through `App.OpenLink`. It is placed in the grid at columns 1 to 3 and rows 4 to 5. Its variable is `audiotorLabel`, a misspelled name whose meaning is unclear and does not describe a credit line. This is part of a wider cleanup of meaningless local names in the project, such as `monkeyGroup`, `tes`, `za` and `resultMessage`.

I will rename the variable to `creditLabel` everywhere it appears in this method: the declaration, the theme colour assignment, the gesture registration and the `grid.Children.Add` call. It is a local variable, so nothing outside the method refers to it. Behaviour does not change, so no new test is needed. A build, plus a check that the credit still shows, turns white under the custom theme and still opens the link on tap, is enough.